When fetching or sending data, the client always tries the plain HTTP address first and only falls back to HTTPS if that attempt throws. We want the order reversed: both fetching and sending should try the HTTPS address first and fall back to HTTP only when HTTPS fails. The log messages should also describe the new order, so that someone reading the output can tell which attempt failed and which one comes next.

Right now the fetch path and the send path work the same way. Each one logs "Fetching/Sending data over a normal connection" with url.HTTP and calls Fetch or Send against url.HTTP. If that throws, it logs "Could not connect to remote server because …, trying over secure connection…" and retries against url.HTTPS inside a nested try. Only when that second attempt also fails does the handler for exception2 run. The preference is built into the order of the two try blocks, so the fix is to swap which URL each block uses.

I'll keep the nested try/catch shape in both methods as it is, and just swap url.HTTP and url.HTTPS in the first and second attempts. I considered a small helper that takes an ordered list of URLs, but that means reworking both methods and the exception2 handling, which I'd leave alone, so a direct swap is simpler. The log text has to change along with it. The first message becomes "over a secure connection" with the HTTPS URL, the fallback notice becomes "trying over normal connection…", and the retry line prints url.HTTP. If I miss one, the log will name the wrong URL.

Tests should check that HTTPS is called first on both paths. With a stubbed transport where HTTPS throws, HTTP should be tried exactly once. When HTTPS succeeds, HTTP should never be called, and on the send path that also means no second send.